When a dance ends, the song clock keeps running after the music stops. Timeline events can then go on firing. After a game over, for example, the song's end can still arrive, and a second ending can appear. The song clock should stop whenever the music is paused or the dance ends, and resume when the music plays again.

Right now PauseMusic sets m_isPaused and stops the audio, and PlayMusic clears the flag and resumes from the clock's time. Neither touches uTimer. The clock runs on scaled game time, so the pause menu (timeScale 0) happens to stop it. The end of the dance does not change timeScale, though, so the timer keeps advancing. Chart events keep firing past a failed ending. I'll make PauseMusic disable uTimer.instance and PlayMusic enable it, guarding against a null instance, which is the case outside a dance scene. Doing it here keeps the clock and the audio paused together in one place, rather than relying on timeScale.

The uTimer summary and this class's summary both need updating to say the clock stops with the music. Tests should pin down that a failed push map produces exactly one failed ending. Multiplayer tests that ran the clock past the end event now have to stop at the end event time, since the clock no longer moves after it.